The generated proxy classes in the Swup interfaces call the connection handler's send method with a flag named "keepAlive", but that flag actually controls whether the caller blocks until the remote side's reply comes back. The name is misleading. It reads like something about connection or object lifetime, and these same methods also call GC.KeepAlive right afterwards, which adds to the confusion. The flag should be named for what it does, and every proxy should use that name. Call behaviour must stay exactly as it is today.

Every proxy method follows the same pattern. It builds a functionCall, encodes the FunctionID with IntMarshaller, encodes any parameters with the matching marshaller, and then calls mConnectionHandler.Send with keepAlive set to true. Methods with a result, such as IsUsbInstallationOnBootDisabled, GetHansiPlastStatus, IsSwupRebootPending and ForceUsbBoot, assert that retval is not null and unmarshal from it. Void methods, such as the setters, HansiPlastConfirm and the listener registration, just pass the result to mConnectionHandler.Free. The reference-release path near the top does the same with releaseRef and outCall. After the call, GC.KeepAlive(this) or GC.KeepAlive(listener) follows.

The trouble is the argument name. A true value means "wait for the reply message". The code after each call depends on that: the assert message talks about the connection being lost "during method call" and expects a populated retval. Calling that flag keepAlive, a few lines above a real GC.KeepAlive that exists for object lifetime, invites people to misread one for the other. I am renaming the parameter on Send to waitForReturn. That rename probably lives in the connection handler itself and needs a check there. Since every call site passes the flag by name, each one has to follow the new name or the build fails.

I am keeping the named-argument style rather than switching to a bare positional true. A bare boolean at dozens of call sites says nothing about its meaning, and readable call sites are the whole point of the rename. I am also not keeping the old name around as an obsolete overload. These files all come from the same template, and a clean rename keeps one spelling in the codebase instead of two that mean the same thing. The code generator that produces these proxies probably has to emit the new name as well, or the next regeneration will bring the old one back. That template needs a look.

Behaviour must not change. Every site passes true today and will still pass true, including the void methods and the release path. So no call becomes fire-and-forget, and the existing null assert and Free handling stay as they are. One thing I want to confirm while I am here: in the void methods, Free receives whatever Send returns, and that might be null if the connection drops. This is unchanged, but the new name makes the expectation more visible.

Other proxies in the same namespace need the identical edit in their release paths and method bodies. These include the one that encodes SecurityPolicyData and the progress/result callback proxy that encodes percentageCompleted and a Result. More files beyond those probably use the same pattern, so I will search the whole project for the old argument name and for any remaining keepAlive named arguments to Send.

For tests, the main point is that nothing observable moves. A method with a return value, such as GetHansiPlastStatus, should still block until the reply arrives and decode it correctly. A void call such as HansiPlastConfirm should still wait for completion before returning. The release-reference path should still round-trip. A build of all the generated proxies is itself a useful check, because any call site left on the old name will not compile against the renamed parameter.